Three settings buttons on the reader configuration form fail on ordinary input. Set Address throws when the address box is empty or not a number. IO Set builds a wrong mode byte when one of the status lists has no selection. Set Encryption throws on an empty password, even when encryption is being turned off. Bad input should be pointed out to the user without crashing, and valid settings should still go through.

Today btnSetAddress_Click calls Convert.ToInt32 on txtAddr.Text, and btnSetEncryption_Click calls Convert.ToUInt16 on ftxtPassword.Text. Both throw on empty or bad text, and the encryption handler throws even when cmbEncrypt is at index 0, the disabled mode that needs no password. I am replacing both with TryParse. On failure I focus and select the offending box and return, so nothing is sent. For encryption I only parse when the mode is above 0; otherwise the password goes out as 0. Trying to clamp or guess a value would silently send the wrong address, so refusing is better. In the IO handler, cmbIOOutStatus and cmbIOInStatus can have SelectedIndex -1. Shifting -1 left sets every high bit, so the mode byte gets corrupted. Math.Max with 0 treats no selection as 0, and the existing shifts of 2 and 5 that mirror ParseRsp stay as they are.

Tests should pin each of these. For the address, type "abc", click set, then set 513 and confirm the address becomes 513. For IO, click btnIOSet while the hidden input list is still unselected and expect GpioMode[1] == 3 | 4<<2. For encryption, click set with an empty password and check that the stored password still reads back 007, then select mode 0 with an empty password and expect EncryptMode to become 0.